Several enums in the data analysis UI give one value two or three names. Layouts, the analyte name column, the high/low filter, method editor tasks and worktable tabs each have a second or third name, such as EditAnalyteList and AnalyteList, or SampleTable and FullQuant. Code compares against whichever name it picks, so the same state is spelled differently across the main window, the tool handlers and the method editor. Converting a value to its name gives an unclear result. Each state should have one name that every part of the UI uses, so tool enablement and task highlighting stay consistent.

Right now the layout enum has FlatBottom, Worktable, ChromSpec and CalCurve for the main window (018). It also has Layout1, Layout2, Layout3, TableOnly, ChromSpecOnly and CalCurveOnly for the View.Layout tools (079), all pointing at TableTop, TableLeft, TableRight, TableMax, CompoundMax and CalibrationMax. The name-display enum adds AnalyteName, InternalStandardName and NominalMass on top of Analyte, ISTD and Mass. The filter enum adds HighAndLow for HighLow. MethodEditTaskMode has AnalysisMethodGroup, FullQuant, IntegrationParameterSetup, SemiQuant and FullQuantOutlier for the task pane. It also has ten Method-menu names, among them MethodBegin, MethodInfo, EditAnalyteList, SetupIntegParam and SetupMethodWorklist. WorktableTabKey adds SampleTable, CalCurve, Results, IsotopeTable and ElementAbundance on top of Batch.

These aliases cause the trouble. An enum value with several names has no reliable ToString or Enum.GetName. It returns one of the names, and which one is not something to rely on. The comment on MethodEditTaskMode says task names are used as keys for stored column settings, and that is where this matters most. A switch also cannot list two aliases of one value, so each handler ends up using its own vocabulary. The View tool handler checks WorktableTabKey.SampleTable, while other code says FullQuant. The method tool handler checks EditAnalyteList, while the editor sets AnalyteList. The task pane in the method editor switches on FullQuant, IntegrationParameterSetup, AnalysisMethodGroup and SemiQuant. A reader has to decode each name to see that these are the same states.

Another option is to mark the aliases Obsolete and let them live for a while. But every user is inside this solution, so I would rather delete them and let the compiler find each use. I keep one name per value: the canonical member. I also keep FlatBottom/Worktable/ChromSpec/CalCurve and Batch, because the main window (018) uses them, and I reword their comments to say only that. CalCurve, SampleTable and the other tab aliases have to go, because they hide the fact that several tool handlers all mean the full-quant tab. AutomaticOptimization keeps its place, with a comment tying it to MethodToolHandler. I also drop FlatTable from the full-quant worktable view enum, since it has no role I can tie to a view. I still have to confirm it is unreferenced.

Edge cases: removing FlatTable moves DetailView and SelectedPeptides down by one. I need to check that no value of that enum is stored or cast as an integer. Where task or tab names are saved as strings, settings written under an alias name like SetupIntegParam would stop parsing after the change. The column-settings storage needs a look to see whether it uses names, and whether old names can be in saved files. The DisplayTextResource attributes on the removed MethodEditTaskMode aliases repeat the canonical members' resources, so no display text is lost.

Everything else has to move to the canonical names. That means the View tool handler's MultiCompound, SimpleConc, SimpleCount and Detail cases, and the method tool handler's analyte-list, new-compound, integrate-timechart and load-list cases. It also covers the task pane's initial highlight and its mode-to-tool-key switch, and probably NewMethodHelper, the worktable and layout tool handlers, and the FullQuantOutlier case in the task pane. The build will list whatever I miss.

A test should check that every one of these enums has as many names as distinct values, so aliases cannot come back unnoticed. It should check that ToString of each MethodEditTaskMode and WorktableTabKey value returns the canonical name. And it should check that View.SimpleConc is enabled when the current tab is FullQuant or IsotopeRatio and disabled otherwise.